When one decoder instance is used to read several Intel HEX files, values from the previous file leak into the next decode. CodeCheckSum, TuningAdd and TagAddress keep their old values. A file with non-hex characters also throws while its file handle is still open, so the file stays locked. Each decode should start clean and should not keep the file open after a failure.

Today DecodeIntelHex resets only DecodeHexInfo.StartAddress (to int.MaxValue) and CodeSize (to 0). CodeCheckSum, TuningAdd and TagAddress are not reset. A second call on the same instance therefore starts from whatever the first call left behind, and the doc comment even admits the carry-over. I'm zeroing those three next to the existing resets, before the empty-path check, so the early-return paths also leave a clean state. I still need to confirm that 0 is a sensible "not found" value for TuningAdd and TagAddress wherever callers read them.

The reader is a bare StreamReader with no using or Dispose. When Byte.Parse throws on a non-hex character, the handle leaks until finalization. Wrapping the loop in using would also work, but the many early returns inside it make that easy to get wrong. So I'll read the whole file with File.ReadAllText and iterate a StringReader, swapping EndOfStream for Peek() >= 0. The file is closed before parsing even starts. Hex images are small, so holding the text in memory is fine.

A test should decode two different files on one instance and check that the second one's fields are correct. It should also feed a file with a bad hex digit, confirm the exception, then open the file for writing to show it isn't locked.